The collection import in 005 loads several files one after another through the same import/export command object. Today it has no way to ask whether a file has been read. It also has no simple yes/no answer to the version check. Once it moves on to a new file, the version check cached for the previous file lingers. The import needs a load state it can reset, and resetting it must drop that stale cached result.

LoadFile reads the file, calls AcceptChanges on dsSource and returns a Boolean. It does not record that the load happened, so a caller reusing the object can't tell whether the current file was read. CheckVersion with its details string returns an enCheckFileVersion value and caches it in LastCheckResult. When the collection import switches files, that cached result still describes the old file. I'll add a private boLoaded field that LoadFile sets only on success, inside the Try after AcceptChanges. I'll expose it through an isLoaded property. Setting it to False also resets LastCheckResult to Unknown, which ties clearing the cache to the point where the caller says it is starting over.

For the yes/no check, I'll add an overload that discards the details. It returns True when the result is below Unknown, which I'm told are the results the other imports accept. That relies on the enum order, which I still need to confirm. A test should pin down three things: isLoaded is True after a good load, it stays unset after a failed one, and clearing it puts LastCheckResult back to Unknown.